The tool scripts send message IDs as `new MsgBase((ushort)15198)`, with an explicit `ushort` cast at every call. The casts are noise and may stop matching how `MsgBase` takes its ID. Call sites should pass the numeric message ID directly while sending the same messages as today.

In `LV1Tool2`, `OnPointerDown` and `OnBeginDrag` send `MsgBase` with ID 15198. `OnEndDrag` and `OnPointerUp` send 15199. Each ID is wrapped in a `(ushort)` cast before it reaches the constructor. `Lv1Tool1.OnEndDrag` does the same with 3155. Dropping the cast only compiles if `MsgBase` has a constructor that takes a plain integer literal, either as `int` or through a constant conversion to `ushort`. I still need to check how that constructor is declared and what the message system keys on. If IDs end up stored as a different type than before, receivers registered for 15198, 15199 and 3155 have to compare the same way.

Only the casts go. The audio messages, the `ps.Stop()` calls and the `base` calls stay as they are. The IDs are all well under the `ushort` range, so no value changes. Other call sites across the project probably still have the cast and should be cleaned up the same way. A test should check that pointer and drag events still deliver 15198 and 15199 to their listeners, and that 3155 still arrives on `Lv1Tool1`'s drag end.